The substatus repository reads as if it calls a generic Encode/Decode, because it statically imports one specific legacy encoder. Nothing in the code says that names are stored in the doubled-apostrophe HTML form. Other repositories now import the legacy encoding container and name the encoder at each call. Please bring the substatus repository in line with that convention, so every encode and decode of a substatus name visibly says which legacy encoding it uses. Stored values, duplicate-name checks and name filtering must behave exactly as they do today.

Today the file has a static import that reaches straight into `LegacyEncoding.StringAsDoubledApostropheHtml`. Every place that touches a substatus name calls a bare `Encode` or `Decode`. That covers the insert and update of `SubStatus`, the two count queries that check whether a name already exists (one of them excluding the current id), the mapping of the stored name back into `ViewSubstatus`, and the `DefaultStringFilter` call that takes `Encode` as a method group. At those sites a reader cannot tell which legacy scheme is in play without scrolling to the usings.

Neighbouring repositories have moved to `using static Obverel.Domain.Encoding.LegacyEncoding;`. The create-organization repository already writes `StringAsDoubledApostropheHtml.Encode(...)` explicitly. So `LegacyEncoding` is now used as a type whose nested encoders are pulled in by a static import. I want this file to follow the same pattern: import the container once and qualify each call with `StringAsDoubledApostropheHtml`. The alternative is to keep the narrow static import as it is. That works, but bare `Encode` then sits in this file with a different meaning than elsewhere, and it could clash or confuse if another legacy encoder is used here later. Qualifying the calls costs a few characters and removes that ambiguity.

The behaviour must not shift at all, because encoding has to be symmetric. The two existence checks compare against the encoded column. If they encoded differently from the insert and update paths, a duplicate name containing an apostrophe or HTML-special character would slip past them. The read path must decode with the matching method, or the UI would show doubled apostrophes or entities. So every site moves to the same qualified encoder, with no mix. The method-group argument to `DefaultStringFilter` needs care. `StringAsDoubledApostropheHtml.Encode` has to bind to the same delegate type as before. If that encoder has overloads, the compiler will pick by the delegate signature, which should be the same overload as before. I will confirm it builds cleanly.

I also add `using Microsoft.Extensions.Logging;`, as the other repositories in this set do. The repository derives from `DapperRepository` and probably takes a logger through its constructor, so this keeps the logger type resolvable by its short name. I still need to check whether anything here actually uses it, so I don't leave a dead import. Other files that used the old namespace-style or nested-type import probably need the same switch. I should look for any remaining `using static ...LegacyEncoding.StringAsDoubledApostropheHtml` or plain namespace imports of `LegacyEncoding`.

A test should round-trip a substatus name containing an apostrophe and characters such as `<` or `&`. It should cover creating the substatus, reading it back with the original text, and having the name-exists check report true for the same name. The check that excludes an id should report false when the only match is that id. Filtering by that name through the string filter should return the row. These cases pin down that all sites still share one encoding.